When a screen is made and initialized, it is shown before the engine has run its Start. Anything its Start sets up can then override what Show did. For example, the home list's loading overlay stays on after coming back from a board. Showing should happen after Start.

Today Initialize marks the screen initialized, starts the intro animation and calls Show straight away. The engine runs a new component's Start only in the frame after it is made. So whatever a screen's Start does lands after Show. The home list turns its loading overlay on in its start, and that undoes Show's work. I could move each screen's setup out of Start, but that touches every screen. Instead I will run Show from a coroutine that yields one frame, so Start goes first. If the screen is closed during that frame, it should not be shown, so I skip Show when hiding is set. The summary comment needs to say Show and PostShow now come a frame later.

Tests that wait for a screen must now wait until it is really shown, not just on top. A helper can check that the screen listens to the close-screen event, which Show probably wires up. Those waits need updating. A new test should return to the home list from a board with the back key and check, 60 frames later, that the loading overlay is off.